Submitting the profile form can crash when no member record was loaded. The code reads the first entry of the member details without checking that there is one. Instead, Submit should stop and tell the user that member details were not found, so they can try again.

Right now Submit, on the emergency-contact path that ApiConstants.addfromEmergency selects, reads userdetails[0].MobileNumber. The existing comment even says this depends on GetDatafromDB finding at least one member row and that this method does not check the count. If the lookup comes back empty, or the list was never set, indexing throws inside an async void method. That probably takes the app down instead of showing a message.

I'll put the guard at the very top of Submit, covering both a null list and an empty one. It will call ReportError with "Member details not found, Please Try Again..." and return. Putting it first, rather than only inside the emergency branch, means any later use of userdetails in the method is covered too. I'll also update the comment so it says the count is now checked at the start. A test should call Submit with a null list and with an empty list and confirm that ReportError is raised and no emergency contact is built.